In the WMI game enumeration, the local variables for the connection options, management scope, query and searcher have the same names as their types. That is hard to read and breaks the camelCase convention used for locals elsewhere. Rename them so the code is clearer, with no change in behaviour.

Inside the try block that lists games from ROOT\CIMV2\Applications\Games, the locals are declared as ConnectionOptions ConnectionOptions, ManagementScope ManagementScope, ObjectQuery ObjectQuery and ManagementObjectSearcher ManagementObjectSearcher. C# accepts this. Still, a reader has to work out whether ManagementObjectSearcher.Get() is a static call on the type or an instance call on the local. It is the instance call here, but the naming hides that. It also clashes with managementObject and wmiGameList nearby, which are already camelCase. I will lowercase the first letter of each local and update every use: the scope constructor argument, the searcher constructor arguments and the foreach source.

This is only a rename. The query text, the namespace path, the per-object call to getGameInfo and the try that turns failures into an empty list all stay the same. Since the variables are local, nothing outside this method needs to change. A test can only check that the enumeration still builds and returns the same list, and it probably depends on a machine with that WMI namespace.